The match tests run the no-crown draw scenario twice. One test sets timeRemaining very low and checks the draw text. A second test runs the same setup again to check the winner canvas fade and its menu button. Fold the draw checks into the fade test so the scenario runs once and the suite stays lean.

Today the draw test sets timeRemaining to 0.01 and waits 0.04 before asserting "It's a Draw!" and that neither the P1 Win nor the P2 Win object is active. The fade test does the same thing with timeRemaining of 1 and a wait of 1.1. It then checks that the Winner Canvas alpha is still below 0.1, waits, and goes on to the menu button. Both tests build the Fairground with no crown held, so each is a draw. Keeping both means two full setup-and-wait cycles for one path. I will put the draw assertions into the fade test right after the 1.1 wait and before the alpha check. Then I will drop the short-timer test and rename the survivor so its name covers the draw, the fade-in and the menu.

One thing to watch is the draw text and the win markers. They need to be set when the match ends, not after the fade. The existing alpha below 0.1 assertion already says the canvas is barely visible at that point, so the merged test now also pins down that the result is written before the fade-in is well under way. Separately, in CountdownManager, the colour reset after each number's fade can be a plain assignment of originalColor. Copying its four channels into a new Color gives the same value, so the reset still makes the next number visible.